The Subiekt GT stub schema is set up in more than one test file, and each copy does its own check before loading SubiektGT.sql. In the wizyta test, that check looks at a different table than the shared helper does. Both paths should use one setup, so the Subiekt tables are created the same way everywhere.

Right now, WizytaTimeZenvodorOtwartaWTrybieSubiektaGT asks information_schema whether kh__Kontrahent exists in ProgramFixture.Baza. If the count is "0", it executes stubs/SqlServer/SubiektGT.sql. SprzedazTests already has TabeleSubiekta, which runs the same script but checks for sl_Magazyn. Having two copies that each probe a different table means they can drift apart, and the probes mean different things. The script should be run from one place and guarded by one probe. I make TabeleSubiekta internal so this test class can call it, and I replace the inline block with a call to it. Moving the helper into ProgramFixture would be another option, but a smaller change is enough here.

One edge case is a database where kh__Kontrahent is missing but sl_Magazyn is present. In that case the shared check skips the script. That is probably fine if SubiektGT.sql always creates both tables together, but I should still confirm it. The test itself does not need to change: it should still insert into kh__Kontrahent and adr__Ewid without errors after the helper runs.